When the duplicates tool copies a sheet, its added header columns read "Column TC ORIG ORDER", "Column TC DUPS FINDER" and "Column TC DUPLICATE". These are awkward, prettified labels. The columns should keep their plain identifiers: "TC_ORIG_ORDER", "TC_DUPS_FINDER" and "TC_DUPLICATE". Users and downstream steps should see clean, predictable header names.

The duplicates test copies a sheet. It expects the copy's header to begin with "Id" and "Vendor", followed by three helper columns named "Column TC ORIG ORDER", "Column TC DUPS FINDER" and "Column TC DUPLICATE". Those names look like the raw identifiers after a display step has turned underscores into spaces and added a "Column " prefix. The append tests in the other file have the same issue: they expect a sheet named "Sheet appended" and a header "Column source". Those expectations become "Appended" and "Source", so the prefixing probably comes from a shared naming path that is being dropped.

In this test I only change the expected header to "TC_ORIG_ORDER", "TC_DUPS_FINDER" and "TC_DUPLICATE". Everything else stays as it is: the two-worksheet count, the "Id" and "Vendor" columns, and the no-duplicates dialog check. The test should pin the exact first five header cells, so that any prefix or underscore replacement that comes back is caught. I still need to check whether other code relies on the old prefixed labels.